In blackjack, when the bank's two-card total comes in below a player's declared value, that player should beat the bank. Today they are not credited their stake and get no "guanya a la banca" message. Only a declared 21 against two aces (22) pays out. Players who beat the bank this way should be paid.

In comprovaResultats, each player's winning branch runs only after the earlier branches fail: over 21, bank above the declared value, and tie. It then requires the bank's sum of result1 and result2 to be greater than valorApostapl. So the only case it catches is a declared 21 against two aces. A bank total below the declared value matches none of the branches I've reviewed, so that player probably gets no win and no payout. I'll turn that comparison into "not equal" instead of adding a separate "less than" branch. The earlier branches already handle the bank being higher and the tie, so whatever reaches this point with a different total is a win, either bank-lower or the 22-against-21 case. The comment should say that. The same fix applies to every player slot. Players 1 to 3 follow one pattern, and the fourth slot still needs a look.

The existing test should gain a fourth player who declares 20 against the bank's 10+9. It should check for "El jugador 4 guanya a la banca." and a saldo of 110, next to 90, 90 and 100 for the other three. That pins down loss, tie and the new win in one round. The two-aces case stays covered.